The net-fit code that zooms the window to the extent of the drawing objects no longer matches the signatures of the object range query and the window/model coordinate conversions. Those calls now hand their results back as pure outputs, so the fit logic needs to call them that way again. The goal is for the fit command to build and work exactly as before: gather the combined extent of all objects, pad it, or pad a degenerate near-point box, and pass that box in model coordinates.

Today the fit routine asks each object for its extent with `curObject.Range`, passing `tempLeft`, `tempBottom`, `tempRight` and `tempTop` by `ref`. It then grows a running box, with `firstTime` seeding it from the first object. In the padding branch it turns both corners into window units with `radWindow.ModelToWindow`, pads them, and turns them back with `radWindow.WindowToModel`. In the near-point branch, used when the extent is within `minDist`, it builds a box of plus and minus 25 window units around the single converted corner. All of these callees only write to the variables they receive; the comment on `Range` says so. The variables were passed by `ref` only because of how the callees were declared. Those signatures probably now use `out`, and the `ref` arguments no longer compile against them.

I will change the call sites to `out` rather than keep `ref` overloads on the APIs. `out` states the real contract, and the compiler checks that the callee assigns each value. Keeping `ref` would also force callers to initialise variables whose values are never read. The arithmetic, the `minDist` comparisons and the 25-unit padding stay exactly as they are. In the near-point branch, `right` and `top` are still overwritten entirely by the second `WindowToModel` call, which is what happens now.

Another file in the same namespace is also losing a large set of unused usings and gaining the exceptions namespace, so this looks like part of a wider cleanup. Any other callers of these APIs probably need the same treatment and still need a look. A test should check three things: a single point-like object gives the padded box around it, several objects give a box that only grows, and both branches still produce model-coordinate output that round-trips through the window conversion.